The customer cache rebuild fetches the wrong customers whenever kKunde values are not the same as their row positions, for example after deletions or with non-sequential IDs. Each batch is meant to cover a contiguous slice of the customer list, but customers get skipped or fetched twice. Also, when the customer count is an exact multiple of the batch size, an extra pointless batch runs. The rebuild should cover every customer exactly once, with no extra batch, however the IDs are numbered.

Right now the loop works out batch edges as row indexes `start` and `end`, reads the kKunde values at those rows (`startKKunde`, `endKkunde`), and passes them to `kundenValueListSql`. That query filters with `where rownumber between {0} and {1}` on a row_number() range, so the IDs get read as row numbers. The batches only line up when kKunde equals its row number, and the existing comment says as much. Any gap in the IDs shifts or leaves holes in the ranges.

The fix I'm going with is to pass the row positions themselves. row_number() starts at 1 and `start`/`end` start at 0, so I'll pass `start + 1` and `end + 1`. I could instead rewrite the query to filter on kKunde, but then I'd have to rethink how the batch edges are built and keep the ID lookup around. Passing positions makes the query's own row numbering the single source of truth. The initial `select kKunde from Kunde` is then only used for its row count, so I'll update that comment. The ordering inside the query's row_number() still needs a look, but a consistent order across batches is enough.

The batch count `customerNumber / groupSize + 1` adds a batch when the count is an exact multiple. I'll use ceiling division, `(customerNumber + groupSize - 1) / groupSize`, and fix the comment to match. Zero customers is handled earlier by the early return. For tests I'd check counts of 1, 10000, 10001 and 25000 against an ID sequence with gaps, and assert that every kKunde shows up exactly once in the result.